Scene management misbehaves in three ways. The property that reports whether a scene is still loading gives the wrong answer. Recording scene history crashes when there is no current scene yet, such as on the very first load. Looking up a scene's enum by name can throw on a cache miss. Loading checks, history tracking and name lookups should all work reliably, including on first use.

The loading-state property returns true when there is no async operation. Otherwise it returns `false == IsLoadedScene && g_asyncLoadLevel.isDone`, so it reports "loading" only once the operation is already done. That is backwards. A scene is still loading if it isn't marked loaded or if the async operation hasn't finished, so the condition becomes `false == IsLoadedScene || false == g_asyncLoadLevel.isDone`. I keep the null early return as it is. When recording history, `currentScene.SceneName` is dereferenced without checking, and `currentScene` is probably null before any scene has been recorded. I add a null guard in front of the existing ClearScene comparison so that case simply skips setting the referer.

In `GetSceneName`, the cache-miss branch relies on `GetSceneAttribute` having filled `g_dtSceneNameStringToEnum` before the indexer runs. If it hasn't, the lookup throws. Rather than depend on that side effect, I return `sceneNameAttr.SceneNameEnum` straight from the attribute it hands back, and fix the comment to match. Tests should cover: the loading property while the operation is in progress, after it finishes, and once the scene is marked loaded; history recording with a null current scene; and a first-time `GetSceneName` call on an empty cache, which should return the right enum or NONE.